Three test classes (ViewerTests, ExportTests, MainTests) each carry an identical private Log helper that finds and reads the component's error log file in the test folder. The copies can drift, and a change to the log file's name or location would have to be made three times. The tests should share one way of reading the log.

Today each of the three test classes has its own private Log function. It combines _folder with "Pelvera RVM - Error Log.txt" and returns the file's text, or an empty string if the file does not exist. The bodies are the same in every class. Assertions such as Assert.Equal("", Log()) and Assert.Contains("ReadCsvFile", Log()) call it. I want one shared helper that takes the folder as a parameter, because the folder is the only thing that differs between the classes.

I'll put it in a Friend module so it stays internal to the test project. It keeps the same missing-file behaviour, returning an empty string, so the "no errors logged" assertions still pass when nothing has been written. Every call site becomes ReadText with the class's _folder. The ViewerTests class then no longer needs Path or File for logging, although its other code may still use them. No new test is needed. The existing assertions on an empty log and on logged method names already cover the helper, so they should pass unchanged.